Opening FITS files has several problems. The file stays open after reading, so it can't be moved or deleted until the process exits. Errors while reading a file, such as a missing header key, are silently ignored, and the caller gets a half-filled frame with no hint that anything went wrong. The high and low gain indices are mixed up between channels, and the high gain value is looked up in the low gain table. Integer samples outside the 0–65535 range wrap around instead of saturating, which corrupts pixel values. All of these should be fixed.

OpenFitsFile creates a FileStream, passes it to ProcessFits and returns the frame without ever closing the stream. The handle lives until finalization, so the file stays locked against writers for an unknown time. Wrapping the stream in a using block is the obvious fix. It also matters more once errors start to propagate, because the stream must be released on the exception path too.

Inside the processing, a catch (Exception e) stores the message in a local and then does nothing else. The comment in the image branch admits that header lookups assume every key is present and that a failure leaves the frame with whatever metadata was set before that point. Swallowing the error is the real problem, so I'll rethrow with a bare throw, which keeps the original stack trace, and update that comment. The local that holds the message becomes pointless but harmless. Every caller of OpenFitsFile now needs a look, because it can throw where it used to return a partial frame quietly.

The gain handling is crossed in both branches. In the first branch, the comment says the code copies the high gain index already set on metaData, but it assigns FrameMetaData.LowGain to HighGain. In the else branch, HighGain comes from GetGainIndex, which only searches camera.LowGainTable, and LowGain is then overwritten with the high value. I could make GetGainIndex take a flag to pick the table. A separate lookup over camera.HighGainTable is clearer and leaves the existing low gain calls untouched, so I'll add GetHighGainIndex with the same behaviour: exact double equality, and 0 when nothing matches. I'll also correct the GetGainIndex comment so it no longer claims to serve both channels. The exact-equality match and the fallback to 0 stay as they are; that fix is out of scope here. The frame's channel copies become self-assignments in effect, because FrameMetaData is the same object as metaData. Those copies are redundant, but they now preserve the correct channel instead of corrupting it.

For integer sample data, each value in theseNums is cast straight to ushort. A negative value or one above 65535 wraps, so -1 becomes 65535, which is worse than useless for image data. I'll clamp into 0 to UInt16.MaxValue with Math.Min and Math.Max before the cast. tmpInt still receives the raw, unclamped value, so anything computed from it is unchanged.

Tests should cover four things. First, the file can be opened for writing or deleted right after OpenFitsFile returns, and also after it throws. Second, a file missing a required header key, such as the image type, makes OpenFitsFile throw rather than return. Third, loading a file whose gain matches an entry only in the high gain table gives that entry's index for HighGain and leaves LowGain intact, in both branches. Fourth, int samples of -1, 0, 65535 and 70000 come out as 0, 0, 65535 and 65535.